The drawing-object classes in BLASTPlanSystem.DrawingObjects, such as the contour-line bisector calculator and the north arrow, decorate their properties with the short names GlobalizedCategory, GlobalizedDisplayName and GlobalizedDescription. These short names are ambiguous or unresolved in this namespace context. That puts the localized property-grid labels at risk, or stops the build outright. These attributes should resolve unambiguously to the VectorDraw serialization versions so that the property grid keeps showing the localized category, display name and description for angle and origin properties.

Today the Angle1Degrees, Angle2Degrees and TotalAngleDegrees properties carry three attributes each, written in short form. They use resource keys like "PropertyCategory_Measurements" and "bpEDCalcContourLineBiSector_Angle1Degrees_Display". The north-arrow Origin property follows the same pattern with "PropertyCategory_Display". The intended types live in VectorDraw.Serialize. The short names probably now match more than one type across the imported namespaces, perhaps because the project also defines or imports its own Globalized* attributes. The compiler then either reports an ambiguity or silently picks the wrong type.

I could reorder or trim the using directives, or add a using alias at the top of each file. Either way the resolution still depends on file-level imports that can drift again. Fully qualifying each attribute as VectorDraw.Serialize.GlobalizedCategory and so on is more verbose, but it stays unambiguous regardless of usings. It also keeps each edit local to the attribute line. The resource keys stay exactly the same, so the displayed strings should not change. ReadOnly(true) on Origin is a different attribute and is left alone.

The same qualification probably has to happen in every other drawing-object file that uses these three attributes. I still need to search the project for any remaining short-form uses. A build with no ambiguity errors is the first check. A test should reflect over these properties and assert that the category, display name and description attributes are the VectorDraw.Serialize types. It should also check that they carry the expected keys, so that the property grid still gets the localized text.